When collecting level-up rewards fails on the server, the level-up popup still goes on to apply resources from the response, as if the claim had worked. A failed collection should only hide the wait indicator and leave the level unacknowledged, so the player can try again and no bogus resource update happens.

Right now CollectLevelUpRewardsCallback hides DCWaitIndicator and then, whatever the value of success, reads "updated_resources" out of return_data with TFUtils.TryLoadDict and hands it to the player's ResourceManager via UpdateResourcesFromDict. On a failed call the return data probably has no such key, or carries an error payload, so the update runs on empty or meaningless input. The code after it, which I expect marks the level-up as handled, also runs as though the rewards arrived.

The smallest fix is a guard: hide the indicator first as before, then return early when success is false. That keeps the success path exactly as it is. I'd rather not wrap the update in a null check on resourceData, because success is the real signal. A null check could also let a partial error response through. I still need to confirm what the rest of the callback does after the resource update, and check that the popup stays usable for a retry. A test should fake a failed callback and assert that the indicator is hidden, resources are unchanged and the level stays unacknowledged. It should also check that the success path still applies "updated_resources".